The phone app's add forms are missing fields. A new RFID card cannot be linked to a user when it is created. A new user cannot be given a role when it is created: to make someone an administrator you add them, open their entry, edit it and pick the role. The add-user form should let me choose the user's type directly. The add-RFID form should let me pick an associated user, and that user should appear in the card's details.

The tests in NetworkJobsTests drive the app through PhoneScript steps. In the RFID test, the add form only takes "Card name" and "Serial number", so the card has no owner. In TheOnlyAdministratorMayNotLeaveButAnotherMemberMay, promoting a second member takes many steps. After typing the email, the script goes through "Wallboxes to associate" and "All wallboxes" and taps Add twice. Then it answers OK, opens friend@example.com, taps ico_edit, answers Administrator and backs out twice. Only then can the first user leave. The cause is that the add-user form has no role choice, so the role can only be set by editing afterwards. I plan to add a "Type" picker to the add-user form and an "Associated user" picker to the add-RFID form. The existing flows show that a field is tapped and then a value is picked, so both pickers follow that pattern. The edit-then-promote path stays available, but the tests should no longer depend on it.

The leave test can then add friend@example.com as Administrator in one pass. The flow no longer goes through "Wallboxes to associate", so I still need to check how the user's wallboxes are handled when that step is skipped, probably with a sensible default. The assertions after "answer Yes" must still pass. The RFID test should pin down that the card details, opened with "tap Red card", show "Associated user" followed by user@example.com. Renaming and deleting must behave as before. I also need to check that the fake backend stores the new fields.